Mesh animations misbehave in several ways. When an out or in transition sequence is played, the end-of-animation handler often never runs. Stopping without a completion callback leaves the animator stuck in its stopping state. Frames fail to advance when the remaining frame time lands exactly on zero. Sequences with no frames, or with empty camera slots, crash during update and loading. Commands defined on composite parts are read from the wrong JSON node, so they are not applied. Transitions, stops and composite loading should all behave reliably, without crashes or stuck states.

When the animator stops through an out sequence, the completion delegate calls base.stop(null) and clears isStopping, but only if endOfAnimation is non-null. A caller that stops without a callback therefore never finishes the stop. The animator stays flagged as stopping indefinitely. The base stop and the flag reset must always run, and only the user callback should depend on whether one was supplied. The in-sequence path probably wants the same scrutiny.

The bigger cause of missed callbacks is where the handler is attached. After _setSequence(sequence.myOutSequence.myIndex, ...), the code sets myEndOfAnimation on sequence.myOutSequence. The update loop fires the handler of whatever ended up in myCurrentSequence, which is probably a per-camera variant or otherwise a different object, so the handler never fires. Attaching it to myCurrentSequence right after the switch, for both out and in, ties it to the sequence that is actually playing. Patching _setSequence to copy handlers across is the other option, but that spreads the concern further. I should still check that _setSequence always assigns myCurrentSequence synchronously.

In the update, CurFrameTime is decremented and frames advance only when it goes strictly below zero. With dt landing exactly on the boundary, the frame waits an extra tick. Using <= 0 fixes that. At exactly zero, framesCount computes to 1 and framesTime to 0, so the arithmetic still holds. The vertex copy indexes myCurrentSequence.myFrames without a null check, so a sequence with no frame data throws. I add a null check next to the existing Length check. Camera lists can contain null slots. Both the keyframe scan and the loop that initializes mySequenceParts dereference entries directly, so nulls need to be skipped there.

When loading composite parts, KeyFrameCommand.loadCommandsFromJson is given serializer, the parent object, rather than part. The "commands" key therefore comes from the wrong node and each part loses its own commands. Passing part fixes that.

Tests should pin down these cases. An out transition with and without a callback must end with isStopping false and must invoke the callback exactly once. An exact-boundary dt must advance one frame. Frameless sequences and null camera slots must not throw. Per-part commands must reach the part's animator.